A toy that sinks below ground, or sits untouched past its respawn delay, can start its respawn routine over and over instead of once. The duplicate respawns stack up and make the toy behave erratically. Each trigger should cause exactly one respawn.

In Update, while the toy is in its non-reset branch, m_respawnTimer keeps growing. When it passes m_repawnDelay, or when m_respawnIfUnderGround is set and the y position is below -1.0f, I zero the timer and call StartCoroutine(Respawn()). Zeroing the timer only holds back the delay path. The under-ground check stays true on every frame until the coroutine actually moves the toy, so a new Respawn coroutine starts each frame. The delay path can also fire again if the coroutine runs longer than the delay.

I considered keeping a Coroutine handle and stopping or checking it. A plain bool is simpler and makes the intent clear. I'll add m_respawning and gate the trigger on it. I set it when I start the coroutine and clear it in the else branch, where the timer is already reset, probably while the toy is grabbed. I still need to check whether Respawn should clear the flag itself when it finishes, since otherwise an ungrabbed toy may never respawn a second time. A test should drop the toy below -1 and confirm that Respawn starts exactly once.